When the player has used every asset slot and presses Cross on an empty grid cell to place another asset, the game does not refuse. It reuses whichever slot index was last picked, so an asset already on the field is silently overwritten and its state is lost. This happens for every placeable asset type. When no slot is free, placement should do nothing: the cell stays empty and the existing assets stay as they are. The player should also not pay for a placement that fails, in the same way that pressing Cross on an occupied cell already costs nothing.

There are five placement branches, one per asset type. Each marks the cell with its own grid code: 94 in the first branch, then 91, 92, 93 and 95. Every branch works the same way. When Cross is pressed, it scans jj from plyMaxASSET down to 1 and records in plyASTdeplCounter the last free slot it finds. Because the scan runs downward, the lowest free index wins, and slot 0 is never picked. It then checks that GRIDCURSORvalue is 500f, which means the cell is empty. If so, it writes the grid code into level at the cursor, sets plyASTflg[plyASTdeplCounter] to 1, and fills in the rest of that slot.

The fault is that the scan only assigns plyASTdeplCounter when it finds a free slot. It never resets the variable first. If every slot is taken, the variable still holds the index from the previous placement. The branch then goes ahead and reinitialises a slot that holds a live asset. The comment in the first branch even describes this as the current behaviour, saying that slot is overwritten.

Slot 0 is never chosen by the scan, so 0 already works as a "nothing found" value. I will set plyASTdeplCounter to 0 just before each scan. I will then add plyASTdeplCounter > 0 to the existing 500f check. I considered a separate boolean for "found", or moving the slot check ahead of the credit check so the player is told earlier. The sentinel is simpler. It needs no new state and keeps each branch's shape as it is. It also means a failed placement follows the same path the code already uses for an occupied cell.

That path matters for credits. The comment says the credit check comes first, but credits are only taken inside the guarded block, so Cross on an occupied cell is free. The deduction is probably inside that block too. If so, gating the block on a free slot also means a full inventory costs nothing, which is what the task asks. I still need to confirm that no credit change or other side effect sits between the scan and the guard in any of the five branches.

The fix has to go into all five branches, not just the first one. Each branch has its own copy of the scan and the guard, and fixing only one would leave four asset types broken. I will also rewrite the first branch's comment so it says the counter stays 0 and nothing is placed. Code that reads plyASTdeplCounter elsewhere, if any, may now see 0 after a failed press where it used to see a stale index. That is probably harmless, since slot 0 is never used for a placed asset, but it is worth checking.

A test should fill every slot from 1 to plyMaxASSET and note each slot's contents and the credit total. It should then put the cursor on an empty cell and press Cross for each of the five asset types. Each time, the cell should still read 500f, every slot should be unchanged, and the credits should not move. A second case should free one middle slot, leaving the others full, and check that the next placement lands in exactly that slot and uses the right grid code. A third case should confirm that placing with several free slots still picks the lowest index, as it does now.